The certificate store tests need a local HTTP server that answers OCSP and CRL requests with a prepared file. HttpFeedTests already knows how to read a request head and write a raw response, but those helpers are private to that class. The new revocation tests should reuse them instead of copying them.

In HttpFeedTests, ReadHead reads one byte at a time through ProxiedSocketTests.ReadExactly until the head ends in a blank line. Write sends an ASCII head and then an optional body. Both are declared static with no modifier, so they are private to the class. The revocation tests in CertificateStoreTests need the same thing: a server on 127.0.0.1 that reads the request head, skips any body by its Content-Length, and writes back the file "served". The simplest fix is to widen both helpers to internal. That matches how ProxiedSocketTests.ReadExactly and Serve are already called from other test classes. Copying them would only duplicate code, and moving them into a shared helper class is more churn than this needs.

Their behaviour stays the same, so nothing else in HttpFeedTests changes. ReadHead builds its string by casting each byte to char. That works for the ASCII heads these tests exchange. The OCSP and CRL tests will show whether the helpers work for the new callers.